In the scene the host builds, the inline reward boxes on achievement rows do not show their rewards. A row's box should display the amount of each reward it gives and leave out any entry of a kind it doesn't give, just as the prefab does. Without this, the achievements window can't be checked against the real game.

The scene builder sets up stations, tablet screens and tutorial steps, then activates the builder. Each InlineRewardBoxGUI it instantiates has an "entries" field. In the prefab that field is wired by reference to the InlineRewardGUI children the box holds, its coins and gems. Our built scene never fills it. So the box has nothing to match its reward against, and the soft-currency countText probably stays empty.

Just before Activate, I'll walk every scene root with EngineLoop.SceneRoots(). For each box found by GetComponentsInChildren (inactive ones included), I'll set "entries" to that box's own InlineRewardGUI children through SceneBuilder.Set. I do this once at the end, not inside TabletScreens, so that boxes from any sub-prefab are covered, however they are reached. The children are looked up per box, so a box also sees the entries of any box nested inside it. The start test should pin down that the second achievement row's box shows softCurrency countText "200" and prints no hardCurrency entry at all.